The scene controller identifies its views with bare integers, 1 through 6, everywhere: in switches that show or hide each room's UI group, in the storage and member upgrade handlers, in the cover-image and floor-stance code, and in the calls that open a view at startup. Nobody reading `case 3:` or `SetCurrentView(5)` can tell which room is meant without tracing other code, and a wrong number is easy to type. I want every view to be referred to by a readable name across the scene code, with exactly the same runtime behaviour.

Today `iView_Current` is compared against literal integers throughout the partial `_SceneMain` class. From the branches I can work out the meaning. 1 is the lobby, which has no UI group to toggle. 2 is the fish room, tied to `produce_ui_grp` and `FishRoom`. 3 is the temple, tied to `under_ui_grp` and `TempleRoom`. 4 is the dinner/recovery room, tied to `cafe_ui_grp` and `DinnerRoom`. 5 is the estimate/love view, tied to `love_ui_grp` and `EstinateRoom`. 6 is the event view, whose member-upgrade case does nothing. The same numbers appear in `SetCoverImg`, the floor-stance up/down switches, `SetCurrentView`'s `iLastView > 1 && Current == 1` tutorial check, the repair popup's `GetCurrentView()` checks, and the startup path that calls `SetCurrentView(1)` and then `SetCurrentView(5)` when an event slot is set.

The need is readability and resistance to typos, not a bug fix. The mapping is the same in every place, so one named integer per view covers all of them. I am choosing integer constants rather than an enum because `iView_Current`, `GetCurrentView()`, `SetCurrentView(int)` and `SetCoverImg(int _type)` all already trade in ints. An enum would ripple casts through every signature and stored field, and maybe any saved state, for no gain in this pass. The names have to be compile-time constants (`const int`) and not `static readonly`, because they are used as `case` labels. Each one must carry exactly the value it replaces, 1 through 6, or the switches and comparisons quietly change meaning.

Some care is needed. The `iLastView > 1` comparison is ordinal, so writing it against the lobby constant relies on the lobby staying the lowest value. That holds as long as the values do not change. The existing comments still talk about "views 2 and 3" and "views 2, 3 and 4". They stay accurate, but it may be worth rewording them to the names later. The storage upgrade still handles only the fish room and the temple. The member upgrade still calls `Upgrade_Room_Member` before the table lookup. The temple's inverted floor stance stays as it is. I am not touching any of that logic, only the labels.

The rename has to reach every partial file of `_SceneMain` that switches on or passes a view number, so no literal is left behind. Those are the UI toggle switches and upgrade handlers here, plus the cover-image, floor-stance, repair-popup, `SetCurrentView` and startup code in the sibling files. Other classes that call `SetCurrentView` or read the current view with literals probably exist too and still need a look. The constants should live once on `_SceneMain` so every partial part sees them.

A test should pin the numeric value of each named view, lobby 1 through event 6, so a later edit cannot shift them. It should also check that behaviour is unchanged. Entering the fish view hides and shows `produce_ui_grp` just as entering 2 did. The startup path with a nonzero `CGame.iCurrentEventSlot` still ends on the estimate view. Returning to the lobby from a higher view with `iTuto_QuestIcon == 0` and no popup still starts the quest-icon tutorial.